PDF export of timetable diagrams no longer works now that we are moving to PDFsharp 6. The PDF settings class relies on API that version 6 dropped: building fonts straight from System.Drawing fonts, the old font-style enum, and colours taken from System.Drawing. On Linux, PDFsharp 6 also finds no system fonts at all, so exporting fails even where everything compiles. I want the export to work again on Windows and Linux. It should keep the same defaults (A4 landscape, Arial 9–13 pt) and still honour the fonts and colours users have stored in their settings.

The settings class has two constructors. The default one builds Arial fonts with the old XFontStyle enum and takes its colours from System.Drawing.KnownColor. The other one reads stored System.Drawing fonts and colours and passes them straight to the XFont constructor overload that takes a Font, and to XColor.FromArgb(Color). PDFsharp 6 drops all of these. It uses XFontStyleEx and its own XKnownColor, XColor.FromArgb wants an integer, and XFont can no longer be built from a GDI font. It also ships no platform font lookup on Linux. With no font resolver set, the first XFont that gets measured or drawn fails.

For the defaults, the work is mechanical. I move to XFontStyleEx and XKnownColor and keep the same sizes and the same embedding option. For the stored values, I convert them myself. Colours go through ToArgb(), so alpha is kept. Fonts go through one small private helper that takes the name, SizeInPoints and the style cast to XFontStyleEx, and adds the same PdfFontEmbedding.Default options as the defaults. I use SizeInPoints rather than Size because a stored font may not have been created in points. I believe XFontStyleEx uses the same flag values as System.Drawing.FontStyle for bold, italic, underline and strikeout, and I will confirm that before relying on a plain cast. Putting the conversion in one helper also stops the options object from being repeated four times.

The font resolver is the one real design choice. Every PDF creator gets its fonts from this settings class, so a static constructor here is the last point before any XFont exists. It runs whichever constructor is used. I could set the resolver in each caller or in application startup, but then a library consumer could easily forget it. I only set it when GlobalFontSettings.FontResolver is still null, so an application that registers its own resolver keeps it. I use FailsafeFontResolver from the PdfSharp.Snippets.Font namespace. That probably needs the matching package referenced in the project, which still needs a look. On Linux the resolver may substitute a fallback face for Arial. That is acceptable, because producing a PDF matters more than exact typography.

Other code has to follow. The PDF creator also passes Train.Color, a System.Drawing.Color, to XColor.FromArgb, so it needs ToArgb() there as well. In PDFsharp 6, assigning page.Size after page.Orientation probably resets the orientation, so the size has to be set first. The creator also calls a MeasureString overload with a wrap width that version 6 may no longer provide. That overload likely needs a local extension that wraps text at spaces the same way XTextFormatter does. The entity and serializer types the creator uses need to exist in this project too.

On edge cases: if a stored font is missing, GetValueOrDefault may hand back null. The helper will throw when it reads Name on it, and I am not sure the old XFont(Font, options) constructor behaved any better. I will check what the settings store returns for absent keys. Colours with partial alpha should keep their alpha through ToArgb.

Tests should pin down four things. Creating the default settings and generating a PDF must succeed on a Linux machine with no resolver registered. A resolver assigned before the settings type is first used must not be replaced. A stored bold italic font at a given point size must come back as an XFont with the same family, size and style flags. Stored colours must round-trip with their alpha. A landscape A4 page should also come out landscape.